Adding a relationship such as a Core Part BOM row under a part should follow the parent part's access. Today that is not enforced or checked: a user who cannot edit an admin's part should be refused when adding a BOM line under it. The same user should still succeed under a part they own.

The access test in CoreTests already checks that a non-admin login is refused edit and delete on the admin's part (adminPart), that the same login cannot add a Permission, and that it can delete its own part (mine). Nothing covers relationship items. A Core Part BOM added inside a Relationships block under a parent sent with action='skip' probably gets checked, if at all, against the relationship type's own permissions rather than the parent's. That would let a restricted user attach rows to a part they cannot edit. The intended rule is use_src_access: the relationship borrows the source item's access. The enforcement side probably needs a look and may need work elsewhere. That code path has to treat skip on the parent as "resolve access for the child from the source".

For the test I want two cases, both sent with the same login. A BOM add under adminPart must fail, and the identical add under mine must pass. Having both guards against a rule that simply blocks every relationship. I put them before mine is deleted so the parent still exists.